The info/message screen shown by the show-message action does not set itself up when it starts. Its layout areas, message text and header text are never filled from the action's data, and it never enters its fade-in state. It should come up with the message it was given, laid out for the current aspect ratio, and after fading out it should end switched off, not stuck in a stale state.

Right now WbBenachrichtigungsScreen has only a default constructor plus wbUpdate for fading. Nothing initialises fullScreenRect, mainScreenGroupRect, the card, dog, button and header rects, messageText or headerText, and nothing puts state into IN. So the screen has nothing to draw and never starts its animation. The bill screen and the dialog system are getting the same treatment: each overrides Start, builds its rects, pulls its data from the matching action, sets its initial state and then calls base.Start. I'll follow that pattern instead of doing lazy setup inside wbUpdate.

In Start I take aspectRatio from WbGuiManager and centre the group and header horizontally from it. The group starts off-screen at y -500 and the header at -55. WbActShowMessage.getInfoScreenData() supplies the data: index 0 is the message text id and index 1 is the header text id, both resolved through WbTextProvider. The state is set to IN before base.Start. Separately, when fading reaches 1 on the way out, I set state to OFF before removing the sounds and calling infoScreenFinished, so that a finished screen stops processing. A test should check that the shown texts match the ids the action hands over, and that the state is OFF after the screen is dismissed.